In the gallery's image context menu, "delete from album" does nothing. The remove-from-collection command always gets an empty list, so the selected images stay in the album. Choosing the item should remove the currently selected images from the album.

Right now DeleteFromAlbumExecute ignores its menu-item argument and calls _nodeCommands.RemoveFromCollection.Execute with a freshly built empty List of IDAMImageModel. Whatever is selected in the gallery, the command is told to remove nothing. The menu-item argument holds no image data, so the images have to come from the gallery's selection. That selection is the MultiselectedModels on DAMStorage. I resolve DAMStorage through IOContainer.Instance and pass MultiselectedModels.ToList(). Taking a snapshot matters because the removal probably changes the selection while the command runs. This needs System.Linq, FenteNo.DAM.Core.Storages and Unity for Resolve.

An empty selection now gives an empty list, which matches the old behaviour for that case. The select-all path in GalleryImagesCollection passed Count as the inclusive end of MultiselectRange, one past the last index. It should end at Count - 1 so the selection feeding this command is correct. A test should select images, run the menu command, and check that GalleryImagesRemoved reports exactly those models.